Some code in the autostart handling is more verbose than it needs to be. The error dialog calls ToString() on a message that is already a string, and the startup-entry check declares a variable on one line and assigns it on the next. Tidy these up without changing behaviour, so the code reads cleanly.

In the catch block that reports an autostart registration failure, the code passes ex.Message.ToString() to MessageBox.Show. Exception.Message is already a string, so the ToString call does nothing. Passing ex.Message directly gives the same dialog text, the same "增加开机启动项出错" caption and the same icon. In the routine that reads the Run key under CurrentUser, obj is declared and then assigned from key.GetValue(Application.ProductName) on a separate line. Merging the two into one initialized declaration is equivalent. The key is still closed afterwards and the null check still follows.

This is a readability cleanup only, and a similar simplification is being made elsewhere in the project. I'm leaving the registry path string and the control flow alone, since touching them would risk behaviour changes. No tests need to change. A manual check that enabling autostart and detecting an existing entry still work the same is enough.